Logging an SSO user model whose Roles collection is unset throws an exception from ToString, so the log call itself fails. Unset roles should be written to the log as empty, and every other field should still be logged normally, instead of breaking the logging path.

Right now ToString builds the roles text with String.Join(", ", Roles). The existing comment already says Join throws when Roles is null, and it pushes the burden onto callers to assign Roles before logging. That is fragile: any code path that logs a partially populated model, perhaps early in SSO handling, blows up inside the diagnostic string. I'd rather make ToString tolerate the null itself than chase every caller.

The smallest fix is to check Roles for null and use string.Empty in that case, joining as before otherwise. The output format stays the same, so a null Roles prints as "Roles()", just like an empty collection. I'm not defaulting Roles to an empty list in the model, because that would change what other code sees. I'll update the comment to match. A test should cover null Roles (no exception, "Roles()" in the output), an empty collection, and a populated one still joined with ", ".